The one-click "recalculate cost" action on the weighted-average export price form reports "Đã tính lại giá vốn xong!" along with the elapsed time even when something went wrong along the way. If loading the data fails, or updating vouchers or posting accounting entries throws, the user still sees a success message, and the new prices may never have been saved. A row with no voucher ID can also crash the voucher update. The action should report completion only when loading and saving actually succeeded, so users are not misled into trusting wrong stock costs.

The one-click handler sets start, then calls FillData, btnEdit_Click, btnAutoCalculate_Click and btnSave_Click in sequence, then always shows the success message with the elapsed minutes. FillData catches its own exceptions and passes them to FrmExceptionNotifier.ShowAndLog, so the caller never learns that loading failed. Inside the save, the voucher-update block, the per-PXK posting block and the outer variable-handling block each catch exceptions, show a MessageBoxEx, and carry on. So a failure is swallowed in three places. The handler then goes on to the accept-all-changes step and reports success.

For FillData I don't want to change its existing catch behaviour, because other callers rely on it showing and logging errors. So I add a private _fillDataFailed field. FillData's catch sets it, and the one-click handler resets it before the call and returns if it is set afterwards. Changing FillData's signature to return a bool would also work, but the field leaves other call sites alone.

For the save, I keep the message boxes so the user still sees which step failed. I add a rethrow after each one so the error escapes before "//Chấp nhận tất cả sửa đổi". That way the edited rows stay in the Modified state. I probably need to check that btnSave_Click's outer handling catches the rethrown exception and does not let it surface as an unhandled crash. I also need to check that the one-click handler's own try still behaves sensibly. After the save, the handler checks _DtBinhQuanGiaQuyen.GetChanges(DataRowState.Modified). If anything is still modified, the save did not complete, so it returns without the success message. This avoids threading a result out of the button handler.

There is a separate bug: a modified export row whose ChungTuID is DBNull makes the unconditional (Guid) cast throw. I guard the check with "is Guid" so such rows are simply not added to checkedGDs or to the DieuKienKhac filter. Tests should cover four things. A FillData failure should produce no success message and no edit or save. An exception during voucher update or posting should leave rows Modified and suppress the message. A row with a null ChungTuID should no longer throw. A clean run should still report the elapsed time.